Test helpers for clicking GUI controls are split in an awkward way. A control can be clicked by its label through the Host helper, but clicking a drawn record (a button found by texture or kind, or a slider at some fraction of its width) needs a separate Scene helper. Test authors should be able to do every GUI click through Host, with the same behaviour as today.

Today Scene.ClickGui takes a GuiDraw and an optional fraction `across` (default .5). It works out a point that far across the control's width and halfway down its height. It flips the y value with Screen.height, because OnGUI rects count from the top and clicks count from the bottom, and then passes the point to Host.Click. Host already has ClickGui for a label, and it owns Drawn and Click. So in the dialogue and menu tests a single flow switches between Host.ClickGui("Yes") and Scene.ClickGui(Host.Drawn.Last(...)) for no good reason. Scene is meant for building game objects, not for driving input, so I'd rather move the helper to Host as another ClickGui overload than make Scene forward the label form.

I'll remove the Scene version outright and not leave an alias, so that there is only one entry point. That means every caller in the dialogue and menu tests, and probably some in other files, has to switch to Host.ClickGui. The body stays the same, including the y flip and the default fraction, so the slider tests that click at .6 and at the default still pin down the value they set. It's worth a look at whether the label overload can reuse this point calculation.